When the application starts, it checks for a newer version on a background thread. If the update server is unreachable, returns an error, or sends a response that cannot be read, the exception escapes that thread and the whole program ends. This happens before the user has done anything, so a network or server problem alone can stop the app from being usable. A failed update check should be recorded and otherwise ignored. The program should keep running normally, and the new-version prompt should still appear when an update is available.

In Application_Startup, a new Thread downloads a JSON string from the ApiUrl setting plus "downloadfile/CheckRenraFenVersion". It deserializes the string into AppUpgradeInfo and compares the executing assembly's version with AUI.NewVersion. If the new version is higher, it uses Dispatcher.Invoke to show a HandyControl message box, and on Yes it opens SiteUrl and calls Shutdown. Nothing in that thread catches exceptions. An unhandled exception on a plain background thread ends the process, so a WebException from DownloadString, a JSON error, or a null AUI ending in a NullReferenceException on AUI.NewVersion all take the app down.

The fix is to wrap the whole thread body in a try/catch and log the exception with Global.WriteLog under "Application_Startup". I am choosing a local catch over a global unhandled-exception handler, because the update check is optional and its failure should stay contained right where it happens. The comparison, the prompt text and the Yes path stay exactly as they are, only nested one level deeper. Because the Dispatcher.Invoke call sits inside the try, an exception thrown while the prompt is running is probably marshalled back to this thread and caught there as well. I should check what Global.WriteLog accepts and confirm it cannot throw itself.

A test should point ApiUrl at a host that does not respond, and also at an endpoint that returns malformed JSON, and confirm the app stays up and a log entry is written. A reachable server reporting a newer version should still show the prompt.